The menu bar script still builds its text through a runtime helper from a foreign scripting library, rather than ordinary C# string joining. This covers the per-ship upgrade keys for speed, armor, damage and reload, the stage label, and the stage completion percentages. The code is hard to read, and it ties the project to a library we want to drop. I want these spots written as plain C#. Behaviour must stay the same: the same saved keys, so players keep their upgrade levels, and the same label text.

The four upgrade handlers, `ui_upgrade_speed`, `ui_upgrade_armor`, `ui_upgrade_damage` and `ui_upgrade_reload`, share one pattern. Each one builds a PlayerPrefs key such as "shiplv" plus the ship id plus "speed" by nesting two `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls around `ship_id.ToString()`. It rebuilds that key every time it reads or writes the level. `refresh_mission` uses the same helper to produce "STAGE 0" followed by `stage+1`. The stage percentage loop uses it to join `x.ToString("f2")` with " %". The results are ordinary strings, but the calls bury the actual key names and make the file depend on a runtime library the rest of the project is moving away from. Other scripts, such as `ingame`, `help` and `iab_con`, are getting the same treatment, and their `using Boo.Lang.Runtime` and `using UnityScript.Lang` lines are being dropped.

The fix is to use C#'s own `+` operator on strings. With a string on the left, `"shiplv" + ship_id + "speed"` converts the id with its normal `ToString()`. That yields the same text as the explicit `ship_id.ToString()` passed to op_Addition today. The same holds for `"STAGE 0" + (stage+1)`. The parentheses matter there: without them, C# would append the value of `stage` and then "1" as separate pieces instead of adding the numbers first. For the percentage I keep the `"f2"` format call and only replace the join with " %".

The code invites a bigger cleanup. The four upgrade methods are nearly identical, and each recomputes both the key and the price several times. I could store the key in a local, or fold the four methods into one helper that takes the stat name. I'm not doing that yet. These methods are probably wired to UI buttons by name, and changing their shape risks breaking those bindings. A literal one-for-one swap is easy to check by eye against the current expressions. For the same reason I leave the money arithmetic and the debug `print` in `ui_upgrade_speed` exactly as they are. Any change to how price is charged belongs in its own piece of work, not in a syntax cleanup.

Key stability is the main edge case. Players' saved upgrade levels live under keys like "shiplv3armor". Any change in how the id becomes text would silently reset their progress. Both the old and new forms end up calling the integer's default `ToString()`, so the keys should match. I still want to confirm that `ship_id` is a plain integer and not some type with a custom string form. Label output should also be unchanged: "STAGE 01" for stage zero, and the two-decimal percentage followed by " %".

Outside these hunks, I need to search this file and the rest of the project for any remaining `RuntimeServices`, `UnityRuntimeServices` or `Extensions.get_length` calls. I also need to find any leftover using directives for the Boo and UnityScript namespaces. Only once nothing refers to them can the library's assembly reference be taken out of the build. Until then, removing it would break compilation.

A test should pin down the key strings for each of the four stats, for a couple of ship ids, including a multi-digit one. It should seed PlayerPrefs with a level under the existing key and check that the handler reads it and writes level plus one back to the same key. It should also check the stage label for a few stage values and the percentage text for a partial and a full stage.